Several small serial-protocol helpers give wrong results or hang. The Modbus ASCII LRC is computed as if each byte pair were decimal and only keeps the sum modulo 16, so real frames with hex digits either fail or get the wrong checksum. `GetCombination` does not return the index of the data format that was picked, so the serial setting cannot be reproduced from it. The blocking queue hangs or loses an item's turn when `Delete` is asked for something that is not queued, and after `Clear` a consumer can be woken for an item that no longer exists. All of these should behave correctly.

`getLRC` walks the hex string two characters at a time but parses each pair with `Convert.ToInt32(data)`, which reads it as decimal. A pair like "6B" throws, and "10" counts as ten instead of sixteen. The sum is also reduced modulo 16, not 256, so a multi-byte frame gets a wrong LRC. I'll parse each pair as hex and wrap at 256. The existing "0102" → "FD" case still holds. A real request, "1103006B0003", sums to 0x82 and must give "7E", so I'll pin that in the test.

`GetCombination` checks `StopBits.None` in the 8-bit branch. The chosen formats never use that, so it should check `StopBits.One`. In a later parity branch, Odd and Even also have their codes swapped. The old test expected 5 for Odd with two stop bits, which only locked in the wrong mapping. Checking one or two cases is not enough. The test should go through every entry of `CommonValues.DataType`, set it as `DataType`, call `Change()`, and assert that `GetCombination` gives back the same index. With the default Odd/Two format that now means 4.

In the queue, `Delete` waits on `m_outSemaphore` before it looks for the item. If the queue is empty it blocks forever. If the item is missing it still uses up a count, so a later `Dequeue` blocks even though an item is queued. I'll take a count only when the item is present, using a non-blocking `WaitOne(0)` under the lock, and release `m_inSemaphore` only then. `Clear` emptied the list but left the semaphore counts alone, so a consumer could pass the semaphore and find nothing. Inside the lock, I'll drain one out-count per removed item and release the matching in-count. The tests use `Task.Run` with timeouts. A missing delete must return, a later dequeue must not stall, and after `Clear` a dequeue must wait until a new item arrives. Other helpers change alongside: the decoder with no channels, and large and binary `Param` values.